The two DimensionBase constructors label the Items assignment as preserving factory "getter" behaviour. That is misleading, because Items is built once at construction and does not track later changes to the command. The wanted outcome is comments that describe what the code actually does.

Both DimensionBase constructors assign cmd and then set Items = GetDimensionItems(). A comment just above this already says Items is built once during construction and that later changes to the command are not reflected until a new instance is created. The trailing remark calling this "preserves factory getter behaviour" points the other way: it suggests a getter that re-evaluates, which is the opposite of a snapshot. I'm dropping the trailing remark in both constructors and keeping the block comment as the single statement of the caching semantics. I'm not changing behaviour. Turning Items into a computed property would fit the old remark, but it would alter semantics that callers probably depend on.

Nearby, a region label elsewhere reads "loacl" and I'm correcting it to "local". Since everything here is comment-only, there is nothing new for a test to pin down. The existing build is enough to confirm that nothing functional moved.